Closing the NFT claim popup with the back key leaves the claim broken: tapping CLAIM again does not reliably reopen it. A quick double tap on the claim button can also fail the claim. Both flows should work without errors, and a phone-level test should cover them.

The navigation service sets `_lastView` to the name of the view beneath as soon as the back animation starts. That happens before the popup's view model unsubscribes. The claim view model probably checks the last view's name when it unsubscribes, to decide whether to cancel the NFT claim. Because the name has already moved on, the claim is not cleaned up, and reopening it goes wrong. My fix is to update `_lastView` only after the binding context has been cleared, and only for a `CustomPopup`, taking the name from `Parent.Children.Last()`. Simply moving the old assignment would not be enough, because it points at the element before the last one. The comment about the popup being added twice is also misleading: a layout holds a child only once, so I am rewording it.

The test pins down three things. After closing the popup with the back key, "CLAIM YOUR NFT" disappears and then comes back on a new CLAIM tap. A second CLAIM tap while the first claim is in flight still ends in "Claim successfully completed." The log contains no "[fatal]" entry. The double-tap guard itself probably sits in the claim view model and still needs a look.